In the leaderboard modal, tapping a row on the clubs tab handles it like a player row: it opens a player profile using the row's CustomerID. A club row should open that club's own modal instead. The player and friends tabs should keep opening profiles. Switching between the ranking tabs and the arena replays tab also leaves the wrong scroll area visible, so the ranking list and the TV fixture list can show up under the wrong tab. Each tab should show only its own list, so that players can browse clubs and replays without seeing mismatched content.

ShowLeaderboardPanel fills a row for each entry in the "leaderboarddata" reply. Every row gets a hitbox whose click handler calls ProfileHandler with the row's CustomerID, and the handler never checks which panel is being drawn. On the clubs panel, that means a tap takes the CustomerID, which a club row probably doesn't carry in any useful form, and opens a profile. The panel switch also only swaps the loading texts and the spinner. It never decides which of the two scroll views under BottomPanel should be visible, so the ranking ScrollView and the FixturesScrollView can both show, or the wrong one can.

I'll read ClanID from each row alongside CustomerID and choose the listener by panel. On LEADERBOARD_CLUBS_PANEL the row calls ShowClanLeaderboardModal with the clan ID. Every other panel keeps ProfileHandler. I'd rather choose per panel than check whether a ClanID is present, because the panel already says what kind of row it is, and that stays correct even if player rows start carrying a clan ID. Both IDs are copied into locals before the lambda, so each closure keeps its own value and doesn't share the loop variable. In the same method I'll turn BottomPanel/ScrollView on for every panel except replays and BottomPanel/FixturesScrollView on only for replays.

The scene builder has to provide both scroll views and a Viewport child in the LeaderboardModal prefab, or the Find calls will return null. The summary comment should mention ClanID. A test should check three things: tapping a clubs row calls the clan modal with that row's ClanID, tapping a players or friends row still opens the profile for its CustomerID, and on each panel exactly one of the two scroll views is active.